The stage (Versus) screen has no way into the friends' match screen, and nothing checks what that screen does. Players should be able to open it from the stage screen. Until friend matches work, each of its controls should say "Coming soon!" rather than start a race.

Right now the test host's menu flow for Versus goes only to the stage screen, which has its race, locked and back buttons. There is no state for the multiplayer screen and no button leading to it, so VersusMultiplayerGUI is never built or exercised. I'm wiring a "VersusMultiplayer" state into the flow, entered from "Versus" on "GoVersusMultiplayer", with "Back" leading back to "Versus". The screen gets its friend selector, difficulty and vehicle buttons, a race button and a "coming soon" button placed in the same spot. The GUI itself should decide which of the last two to show, so I don't hide either one in the host.

The test walks the real path: Startup, MainMenu, declining incentives, then Versus and Multiplayer, letting frames run after each tap. It should pin down three things. The screen is active. MatchRaceButton is gone, probably deactivated because GameObject.Find skips inactive objects. Tapping a control such as HardButton raises the "Error" popup with the text "Coming soon!". It should also confirm that no errors were logged along the way.